The indicator's running counter for pattern drawing tags is called maxVolume, which suggests a volume figure rather than an id source. Anyone reading the sell, buy, major sell and major buy pattern code has to work out that it only hands out fresh tag numbers for lines and text labels. This makes the drawing logic harder to follow and easy to misuse later. The counter should have a name that says what it is for. Its behaviour must not change: same starting value, same increments and the same tag strings on the chart, so existing drawings and removals keep working.

Each pattern branch here uses the same steps. Intermediate sell, major sell, intermediate buy and major buy each first clear or reuse an id slot. Then, if the relevant lines are not hidden and showPatterns is on, the branch increments maxVolume. It stores the new value in the matching id array (sellRemoveIds, majorSellRemoveIds, buyRemoveIds, majorBuyRemoveIds, or the TextIds arrays for the labels) and turns it into a base tag. The suffixes "B", "A" and "AA" make the leg tags unique within a group. The existing comment already admits the field "serves as a running tag counter". The name is the only thing wrong. Nothing here reads it as a volume.

The field is declared with the other drawing-id counters. Each one starts in its own band, so lines, zones and texts never share a tag: mjrLineCounter at 0, intLineCounter at 1000000, mnrLineCounter at 2000000, this one at 3000000, then volumeLimit, fullLimit and alertCounter further up. I'll rename it to patternTagCounter there and in every use in this file. I'll also fix the comment so it names the new field. While I'm in that declaration, fullLimit at 5000000 has the same problem, so it becomes markerCounter. Its uses live elsewhere and need a sweep of their own.

I considered a small helper that increments the counter and returns the tag string. That would fold away the three repeated lines in each of the eight places. I'm holding back for now. The stored integer and the string are both needed, and the id arrays are written at different points in each branch. A pure rename keeps this change mechanical and easy to check. I also rejected splitting the counter per pattern direction. That would change which numbers each drawing gets and could collide with the neighbouring bands.

Behaviour has to be identical. The initial value stays 3000000 and the pre-increment stays where it is, so the first tag issued is still "3000001". The values written into the id arrays are unchanged, which matters because those arrays are probably read later to remove or replace drawings by tag. Nothing bounds the counter against the 4000000 band above it, before or after this change. I'm leaving that as it is and not claiming it is handled.

Because the field is shared, the rename only compiles if every reference moves together. That includes the other pattern or zone code in the class that may also pull from this counter. I'll search the whole project for maxVolume and fullLimit, and leave no alias behind. A leftover reference would fail to build rather than silently diverge, which is the safety net I want. I'll also check that no remaining identifier or string elsewhere means an actual maximum volume and would be caught by a careless search-and-replace.

For verification, the build failing on any missed reference covers most of the risk. Beyond that, a test or replay over a fixed bar series should capture the sequence of tags passed to the draw calls and the contents of the remove and text id arrays. It should show they match before and after: same numbers starting above 3000000 and the same "B", "A" and "AA" suffixed strings. A check that markers still draw and clear correctly would pin down the fullLimit rename too.